The 3D mesh bar graph loses its fill state around the empty toggle. Setting a position while the graph is marked empty runs the full bar update, when nothing should be drawn. Switching the graph back to non-empty then shows every bar at minimum alpha instead of the level it should hold. Rebuilding the colors also resets every bar to minimum alpha, wiping the current fill. The graph should remember the last position while empty and show it again correctly once it becomes non-empty.

Right now the `IsEmpty` setter only stores the flag and calls `update_mesh()`. `SetPosition` clamps the value and stores it in `_lastPosition`, then always goes on to compute `curBar`, `minBar` and `maxBar` and update the bars, even when `_isEmpty` is true. Both color-filling paths, the one around line 174 and the one around line 272, assign `_minAlpha` to every vertex. Any rebuild of the colors therefore shows the graph as fully unfilled, whatever `_lastIndex` says.

My fix starts in `SetPosition`. It keeps clamping and storing `_lastPosition`, then returns early when `_isEmpty` is set, so an empty graph still remembers its position without touching the bars. When `IsEmpty` goes from true to false, I copy `_lastPosition` into a local first, because `Rebuild` may change it. Then I call `Rebuild(_barsCount, _eMode, _eOrientation)` and replay the saved position with `SetPosition`. I considered simply refreshing the colors, but rebuilding with the current mode and orientation seems the most reliable way to get a consistent mesh. In both color loops I give bars below `_lastIndex` `_maxAlpha` and the rest `_minAlpha`, so rebuilt colors keep the fill instead of blanking it. That assumes `_lastIndex` is still valid after `Rebuild`; I need to check whether `Rebuild` resets it before `SetPosition` runs again.

A test should set a position, set `IsEmpty` to true, and call `SetPosition` while empty. It should confirm the bar alphas do not change but `_lastPosition` does. It should then set `IsEmpty` to false and confirm exactly the bars below the saved position's index are at `_maxAlpha`. Setting `IsEmpty` to the value it already has should still do nothing.